Prize group level rules in SceneData are hardcoded numbers: the minimum distinct items per group and the level cap are both literal 6. Other gameplay limits are scattered the same way. These tuning values should live in one shared settings place so designers can adjust them consistently.

GetPrizeGroupLevel returns 0 when a group has fewer than 6 distinct prizes. Otherwise it takes the smallest Count among that group's prizes and clamps it to 6. Both 6s are magic numbers with different meanings. One is how many items make a full group, the other is the maximum level. Because they happen to share a value, a designer changing one could easily change the wrong one or miss the other. I'll replace them with two separate GameSetting values, PRIZE_GROUP_COUNT and PRIZE_MAX_LEVEL, rather than one shared constant, so each can be tuned on its own.

The same cleanup applies elsewhere. Prize loops over group IDs with a literal 4, PlayerData caps at level 60, and Spider uses a 25 time limit. Each should read from GameSetting, and those constants need to exist there. The existing comment still describes the rule with 6 and stays accurate only while the defaults match. A test should check three cases: a group one item short of PRIZE_GROUP_COUNT returns 0, a full group returns the minimum count, and a minimum above PRIZE_MAX_LEVEL is clamped to it.